The player-build listing for AotStubs shows each kept stub's UnityEngine.Object operator and its StaticFunctionInvoker type, but not which Invoke overloads the stub calls. A stub could lose one of its Invoke forms in a player build and the listing would not show it. The listing should also print the Invoke forms each stub references, with parameter types and in order.

Right now the tool loads the kept stubs and collects every MethodReference operand in each body. For each stub it prints the name, the first call declared on UnityEngine.Object, and the declaring type of the first StaticFunctionInvoker constructor. Invoke calls are ignored. The tests now expect specific Invoke forms in a specific order: target and operands first, then target alone, which gives parameter counts "2 1" for Implicit and "3 1" for Equality and Inequality. So the tool should report those forms too, or a reader of its output cannot tell whether each overload survived.

I'll take every call named Invoke in instruction order and print it as Invoke(...) with its parameter type names joined by commas. That is more informative than a bare count or parameter-count string, because it shows which overload is which. I won't use Distinct, since order and repetition are the point. The names come from the MethodReference, so a generic parameter probably prints as its placeholder name rather than the resolved type. That is acceptable but worth a look when I read the output. The test already pins down the per-stub counts and order.